Enemy gunfire and enemy reloads make no sound, so the player cannot hear being shot at. Enemies should have shot and reload sounds that follow the game's sound on/off setting, and rapid enemy fire should not keep cutting its own sound into noise.

Every sound controller in this file, such as Juji4SoundController, follows the same pattern. Awake adds its own non-looping AudioSource, and each play method first returns if GameData.isSound is off. I'll give the enemy M4A1 a controller in the same shape, with a Shoot clip and a clipin clip. It gets one method for a shot and one for a reload. The shot method swaps the Shoot clip back in, because a reload may have left clipin on the source.

The enemy fires ten shots a second. Calling Play on every shot would restart the clip every tenth of a second and chop it. PlayOneShot would stack many overlapping voices instead. So a shot restarts the sound only when the source is idle or has played for more than 0.11 seconds. A shot that arrives sooner is skipped, and the sound that is already playing covers it.

There is one side effect. A shot that comes more than 0.11 seconds into a reload sound cuts that reload sound off. A shot that comes earlier leaves the reload sound alone.

The enemy prefab still needs this component with both clips assigned. Whatever code drives enemy fire and reloads also has to call these methods, and that still needs a look.

A test should pin down four things. Nothing plays while isSound is false. A shot within 0.11 seconds of playback does not restart the sound. A shot after that point does restart it. The reload method plays clipin.